The CSV export task's wizard view model no longer builds against the current shared task-UI and configuration libraries. The trigger-type, wizard-state and standard-configuration enums it uses have had members renamed or merged, and several names it refers to no longer exist. The view model needs to use the current names and still behave the same. Finishing the wizard must report success with the task ID, and closing it early must report a cancel. Each wizard trigger must map to the right task trigger, and the combine-output and scale-units flags must still be saved.

Right now the wizard view model talks to three shared enums: TaskTriggerType, AddOn.TaskUI.AddOnView.WizardState and StandardConfigurationEnum. When the wizard closes, it picks a default trigger for the UIRequestManual and None cases and maps everything else through the converter. It then raises WizardStateChangedEvent. On RunEndedSuccessfully the event carries the task ID and AccomplishedWithSuccess. On any other end state it carries Guid.Empty and Aborted. When saving, it writes IS_COMBINE_OUTPUT_FILE and IS_SCALE_UNITS into both the common and the task configuration containers. None of those member names exist in the shared enums any more, so this file no longer compiles.

The fix is to move each reference to the member that now means the same thing. For the wizard state, success becomes Finished and the early-exit path becomes Cancel. The PQZ export view model is being moved to the same pair, so the shell gets a consistent signal from every export wizard. For the configuration keys, the two flags become IsCombineOutputFile and IsScaleUnits. Both containers still receive both flags, because each container is written out separately. I am not going to guess at a general naming rule. The unit-maintenance view model moves to STD_-prefixed names for its keys, so each consumer has to follow whatever the enum actually exposes now.

The trigger mapping is where I have to be careful, because the new TaskTriggerType is coarser. Periodic maps to Schedule, and UIRequestManual maps to Instance. The fallback for UIRequestManual and None in the close handler must also become Instance, so that it matches the converter. Event and EventBasedPeriodicData both end up on EventBase, because the enum has no separate member for the periodic-data variant. That means the trigger type alone can no longer tell those two apart. I probably need to confirm that whatever reads the trigger downstream either does not need the difference or gets it from the task configuration. I should not try to rebuild the distinction here by adding a local enum or an extra flag. The shared type is the contract, and a private side channel would drift from the other task UIs.

Edge cases stay as they are. The converter's default branch still throws for None and for any unknown value. The close handler still maps None to a concrete trigger before the converter is called, so that throw is never reached on the normal close path. The comment there still talks about mapping None to UIRequest, and that wording no longer matches the member name, so it is worth a look. The event is still raised in two different ways, a direct call on success and Invoke on cancel. I will not change that behaviour.

Other consumers of these enums are being adapted at the same time. This includes the PQZ export, unit maintenance and fault location view models, where stale using directives are also being dropped. Any other task UI that references the old names will need the same treatment before the solution builds. I should search for remaining uses of the old members rather than assume this file is the last one.

A test should pin down the full converter table. Event and EventBasedPeriodicData go to EventBase, Periodic goes to Schedule, UIRequestManual goes to Instance, and None throws. It should check that a successful close raises Finished with the real task ID, and that any other close raises Cancel with Guid.Empty. It should also check that after saving, both containers hold the combine-output and scale-units values that were set on the data source.